The code that shares measurements and backs them up to Optimus Cloud still checks cloud status against an older, separate file-status type, with values such as StoredAsTemp, NotStored and OnlyStoredPermanently. The cloud sync component, which produces those statuses through CheckStatus, now owns the status type, and its values have been renamed. Other parts of the client already use it. Until the share and backup paths do the same, the client has two vocabularies for one concept and will not build. Behaviour must stay the same: which files are offered, uploaded, patched and reported as temporary must not change.

The share path calls core.CloudSync.CheckStatus on the selected measurements and gets back a status list that it indexes in parallel with temp. It then does four things. It picks out measurements stored as temporary to ask about. It collects the ones not stored at all and runs a CloudBackup dialog for them. It patches those entries in place, to temporary or permanent depending on back.StoredAsTemp. Finally it builds OptimusCloud.ShareInfo entries, where only a temporary status maps to OptimusCloud.FileType.StoredAsTemp and everything else maps to OnlyStoredPermanently. The backup path treats both not-stored and temporary files as candidates for upload. Every one of these checks compares against the old standalone FileStatus values.

CheckStatus now returns the nested CloudSync.FileStatus type. The old names have to be mapped onto it. StoredAsTemp becomes Temporary and NotStored becomes NotFound. OnlyStoredPermanently, the value patched in after a permanent upload, becomes Manual. That matches how the favourites branch elsewhere now loads with CloudSync.FileStatus.Manual. The remove-from-cloud code in another file now checks for Favourite, where it used to check Synced. Some of this was probably renamed elsewhere first, so this file is the part that still refers to the old type.

I could keep the old enum and convert between the two at the CheckStatus boundary. That would mean two parallel vocabularies and a mapping that could drift. I would rather qualify every use as CloudSync.FileStatus, which makes it plain which component defines the meaning. I leave OptimusCloud.FileType alone. It describes what is sent to the cloud API, not the local sync state, so its StoredAsTemp and OnlyStoredPermanently names stay. So does the StoredAsTemp property on the CloudBackup dialog.

The index pairing between temp and status must not change. That includes the in-place patch loop over status.Count, which runs after the upload and before the share info is built. The share mapping keeps its shape: only Temporary yields the temporary file type, so Favourite, Manual and entries patched to Manual all report as permanent. The backup filter still admits NotFound or Temporary, and still shows the "already stored" message when nothing matches. One comment in this file still mentions StoredAsTemp and OnlyStoredPermanently, and probably wants rewording to the new names. Any other code that still uses the old standalone enum needs a look, so the old type can go.

A test should check the share flow over a mixed set of measurements. Each file should be classified from its new status: Temporary, NotFound, Manual or Favourite. Files with NotFound should be patched to Temporary or Manual according to the dialog choice. In the resulting ShareInfo, only Temporary should map to FileType.StoredAsTemp. For backup, NotFound and Temporary measurements are selected, Manual and Favourite ones are skipped, and an all-permanent selection produces the "already stored" message.